In the club entry form, the F3 member picker and the F4 schedule picker seem to look up records for the wrong branch or region. They are probably showing the wrong entries, or none at all. Each picker should open scoped to the current company, region and branch, so users can pick the right member or schedule.

In the key handler, F3 builds a SelClubMemDet from this.CmpKey, this.BrnKey and this.RgnKey, in that order. F4 builds a SelShedDet with the same order. My reading is that both picker constructors take company, region, branch, so branch and region are swapped on the way in. That would explain pickers filtering against the wrong scope. I still need to check the constructor signatures to confirm the parameter order. Since the keys are probably all the same type, the compiler would not catch the swap.

The fix is to pass this.RgnKey before this.BrnKey at both call sites. I'm fixing the callers and not reordering the constructors, because the pickers are probably used from other forms that already pass the right order. Reordering the constructors would break those forms. I should search the project for other SelClubMemDet and SelShedDet calls that make the same mistake. A test should open each picker with a region and branch that differ, and check that it lists only records matching that combination. When region and branch happen to be equal, the bug does not show, so a test like that would miss it.